Three bugs in AgentManager need fixing. First, when preloading citizens, one missing citizen template halts the whole preload. The preloaded set then falls short of the count that GetPreLoadCitizenCount expects, since that count only skips missing templates. Second, every player tourist avatar is created with guid 0, so tourists that should get a generated GUID never do. Third, when the daily reset hour is 0, the random roll for that call is skipped entirely. Each of these should behave as intended.

There are three separate faults here, and each has a comment beside it already describing the problem. In the citizen preload loop, a null template from GameDataDB.CitizenDB triggers a break. That stops the entire loop, while GetPreLoadCitizenCount only skips null templates, so the dictionary can stay short of the expected count. Changing break to continue makes the loop match the counter's semantics, and the comment should say so. I could instead make the counter stop at the first null, but that would still drop valid citizens, so skipping is the right fix. A test should use one missing template in the middle and confirm that every later citizen still loads.

In the tourist path, PreLoadCharacter receives a literal 0 instead of the guid variable. Because of that, CreatePlayerTouristAfterPreload never sees -1 and never calls GeneratePlayerTouristGUID. Passing guid through fixes this. The param stays i, which still carries the onMap flag. I should confirm that callers pass -1 when they want a generated id, and that an explicit guid of 0 isn't relied on anywhere.

In the roll logic, the else-if chains the durationB >= 60 check onto the specialHour == -1 test. So when the reset hour is 0, specialHour becomes 23 but the roll branch is skipped. Splitting it into a standalone if lets the roll run with specialHour set to 23. A test at reset hour 0 should confirm the roll happens outside hour 23 and is blocked during it.